Dialog flags chosen in a conversation, such as sparing Liv, do not survive past the next scene. Each scene gets a fresh conversation manager that starts without the flag. Later saves and relaunches therefore lose the choice. Choices made in dialog should persist in progress across scenes and restarts.

Right now ConversationManager sits in the perScene list of ExamplePrefabs, so a new one is built in every scene. Its Awake finds that scene's ConversationCanvas. The flags it holds come from progress loaded at boot and from tags chosen during play. So after a stage completes, the next scene's manager has lost any flag set during play. The checkpoint still contains sparedliv, but the next progress save drops it. I'll move ConversationManager to the permanent list beside the other boot-time managers, because its saved flags belong with the progress loaded at boot. TutorialBoxManager stays per-scene, and the comment there is trimmed to cover only it.

A permanent manager no longer gets a fresh Awake per scene. It therefore has to re-find the canvas, preferring a ConversationCanvasCycler, and rerun its start delay whenever a scene loads in Single mode. Additive loads should be ignored. The test should carry a choice through the next stage into Progress.txt, then reboot and check ProgressFlagSet("sparedliv") is still true.